When the Betha batch submission wraps the RPS in its envelope, it pastes the batch number, CNPJ and municipal registration straight into the markup. The batch number also goes inside a single-quoted Id attribute. An apostrophe, "<" or "&" in any of these values yields malformed XML. The LoadXml step then throws, or the document comes out different from what the caller meant, and the batch is never signed or sent. Arbitrary caller-supplied values should reach the envelope as plain text, so that any characters the user types give a well-formed, signable document.

Right now RecepcionarLote strips the XML declaration from the signed RPS, then builds the EnviarLoteRpsEnvio wrapper by string concatenation. It uses lote twice: once in the single-quoted Id attribute of LoteRps and once in NumeroLote. The cnpj and insc values go into Cnpj and InscricaoMunicipal. None of them are escaped. The doc comment puts the burden on the caller by warning that lote must hold no apostrophe or markup. An apostrophe ends the attribute early, and a stray "<" or "&" makes doc.LoadXml throw before XMLAssinatura ever runs.

I'll pass each interpolated value through SecurityElement.Escape. It replaces <, >, &, " and ', so the apostrophe case inside the single-quoted attribute is covered without me switching the quote style. The one-line concatenation stays as it is. Rebuilding the envelope with XmlDocument element APIs would be more thorough, but that means restructuring the method around an already-serialized RPS fragment for little benefit. The same Escape approach is being applied to the consult and situation-consult builders and to the other envelope builders, so this method stays consistent with them. The embedded xml fragment must not be escaped, because it is real markup. Once the values are escaped, the caveat in the doc comment goes away, and I shorten it to just say that lote becomes both Id and NumeroLote. I also need a `using System.Security`. SecurityElement.Escape returns null for null input, which concatenates as empty, so null behaviour is the same as before.

A test should call RecepcionarLote with a lote such as O'Brien&<1>, plus a CNPJ containing "&". It should check that LoadXml succeeds, that the Id attribute and NumeroLote text read back as the original string, and that plain numeric inputs produce the same document as before.